Store goods cannot run out. A Goods entry only holds copies of a product's uid, type, rewards and price. It cannot track how many remain, cannot tell whether it is sold out, and cannot return the product it came from. Offers with limited stock need this so they stop being offered when empty.

Right now the Goods constructor copies Uid, ProductId, TypeId, Rewards and PriceOne out of the IAPItem and then drops the item. So anything that needs more of the product's data has to look it up again by uid. There is also no notion of quantity. I plan to keep the IAPItem in a read-only Item property and give each Goods an Availability. Limited goods get a private count, changed only through ChangeCount with a signed delta and clamped at 0 with Math.Max. I don't want a public settable count, because that would let callers push it negative or set it without going through one path. IsEmpty is true only for limited goods whose count is at or below 0. Unlimited goods ignore the count entirely.

There is a subtle point. Limited is the first member of the enum, so it is the default. A freshly built Goods is therefore limited with a count of 0 and reports empty. Code that builds goods probably needs to set Availability or add stock explicitly, and those call sites still need a look. Tests should cover several cases:
- A new Goods reports empty until its count is raised.
- An unlimited Goods is never empty, whatever ChangeCount receives.
- A large negative change leaves the count at 0, not below it.
- Adding to a limited Goods makes IsEmpty false, and taking the same amount makes it true again.
- Item returns the same IAPItem that was passed to the constructor.